The animation delay constant in this graphics class is named as if it applies only to flame frames. Its doc comment already says it is the milliseconds between animation frames in general. The name should match its general purpose, so readers are not misled about what it controls.

The class keeps a constant NEXT_FLAME_DELAY set to 100, documented as the milliseconds between animation frames. The update code compares gt.TotalGameTime.TotalMilliseconds against previousGT plus that delay. Once the delay has passed, it advances textureLocX through the strip, which wraps after column 7. Nothing about that timing is specific to flames. The name is just narrower than what it does, and anyone reusing or reading the class would reasonably think it only governs a flame effect.

I'm renaming it to FRAME_DELAY so it matches the existing summary. I'm not adding a separate constant or adjusting the comment, because the comment is already right. The value stays 100 and the comparison stays strictly greater-than, so behaviour is unchanged. The constant is a private const, so the in-class comparison is the only reference that should need updating. It's still worth a quick search of the project to confirm no other file mentions the old name. The build is the real check here. There is no behaviour to pin with a new test.